In the annotations dialog, a failed file load leaves its error message on screen. Picking another annotation that loads fine still shows the old error next to valid nodes. Each new selection should start with no stale error, so the message always matches the current file.

The setter for the selected annotation stores `_selectedAnnotation` and, when the value is null, assigns an empty `Collection`. Otherwise it probably goes on to build the collection through the loading method. That method catches any exception, puts `ex.Message` into `Error`, and returns an empty list. Nothing resets `Error` on a non-null selection, and the existing comment admits it stays set after a later successful load. The stale message comes from that gap.

I'll clear `Error` at the top of the setter, right after storing the value and before the null check. Then null and non-null selections both start clean, and a failing load sets it again afterward. I prefer this to clearing it on the success path inside the loader, because then I'd have to trust every load route to remember it. I'll also update the catch comment to describe the new behaviour. A test should load a file that fails and check that `Error` is set. It should then select a valid file and check that `Error` is null and the nodes are filled in. A third check should select a failing file after a good one and confirm the error comes back.